Menu sound calls across the menus pass bare numbers such as 1, 2, 3 and 11 to the audio helpers. A reader cannot tell which sound plays, and a slip such as 2 where 1 was meant goes unnoticed. Each call should name its sound (move, select, next, slider) so intent is obvious and consistent everywhere.

In this menu item set, confirming the exit calls FPAudio.PlayMenuSfx(2), and moving the cursor up or down calls it with 1. So does the cancel path that only jumps to the last option without exiting. The numbers are indexes into a sound table, so nothing at the call site says what they mean. The same bare values recur in the jukebox, mission, tutorial prompt, cutscene debug and game mode menus, and PlaySfx(19) is used for a checkpoint sound.

I'll use named constants on FPAudio (SFX_MOVE, SFX_SELECT, SFX_NEXT, SFX_SLIDER, SFX_CHECKPOINT) rather than an enum. PlayMenuSfx and PlaySfx probably take an int, and constants leave their signatures and any other callers untouched. Each constant must equal the literal it replaces, so every call keeps playing the same sound. This is a pure rename. A test, or a quick check, should confirm each constant's value matches the old number.